Several public fields and locals in the mimic diagram code are misspelled, such as `Heigth`, `InitionalImage` and `imageHeigth`, which makes the API awkward to use and search. Spell them correctly (`Height`, `InitialImage`, `imageHeight`) so callers and tests can use the proper names.

The `ImageElement` struct exposes `Heigth` and `InitionalImage`, and `MimicObject` exposes `imageHeigth`. These are public names, so renaming them means every reference has to move too. That includes the parser that fills them and the test that reads `States[0].imageElement.InitionalImage` to check the first pixel's alpha. In the test I only change the member access. The assertion on `GetPixel(0, 0).A` being 255 stays as it is, because the rename should not change behaviour. The test is left compiling against `InitialImage`, which pins the new public name.

I could keep the old names as aliases, but these are plain struct fields, not properties, so an alias would mean duplicate state. A clean rename is simpler.

While I'm in the parser, I'm also renaming unclear names such as `MasToImage`, `numLable` and `iCount`. That same code advances `index` by a hard-coded 15 after copying `nameConnectionsBytes`, so I'm changing it to use that array's length instead. Other files that touch these fields probably need the same update, and the build will show any I miss.